When loading saved data, a SaveObject writes animator and rigidbody values back onto its components even when those components are not registered for saving. Unregistered components should be left untouched on load, so the registration settings actually control what gets restored.

In the apply section of SaveObject, the animator block runs whenever `animator` is not null. Inside it, per-field toggles such as `animatorApplyRootMotion` and `animatorUpdateMode` decide which values get written. The rigidbody block works the same way: it checks only that `rigidbody` is not null, then gates `mass`, `drag` and the other fields on their own flags. So if a component is present but its `registerAnimator` or `registerRigidbody` flag is off, the code still pushes stored values onto it. Those values are probably defaults, since nothing was captured for that component.

The smallest fix is to also require the matching register flag in each block's outer condition. That keeps the existing null check and the per-field toggles, and adds no new state. I could clear every per-field flag whenever registration is off, but that would throw away the user's field choices. I still need to check that the capture side gates on the same flags.

A test should pin this down: with a rigidbody present and `registerRigidbody` false, loading leaves its mass unchanged. The same should hold for the animator.